Reference description objects in the UaBase library fall back to the default object text when shown in lists, combo boxes or the debugger, so the UaBrowser example and logs say nothing useful. They should show a readable name for the node each one points to.

Today this class, which holds m_referenceTypeId, m_isForward, m_nodeId, m_browseName and m_displayName, has no ToString override. Anything that renders it as text, such as a WinForms list or a debugger watch, shows only the type name. The endpoint description class is getting the same treatment, and the UaBrowser example, run against its small server, is what will show these objects. I override ToString with a fallback order. The display name comes first if it is set and its Text is not empty. Next is the browse name's Name, checked with QualifiedName.IsNull rather than a plain null test. Then the node id. If every field is empty, the result is String.Empty and never null, because binding code may not expect null.

A test should cover four cases: display name wins over browse name, an empty display text falls through to the browse name, only a node id set gives its string, and a fully empty object gives "".